In the SMS view, the transmission-time property misbehaves when the form is not yet on screen. A null "manual" value can come back as "as soon as possible". Setting a scheduled time earlier than the date picker's minimum can fail. Both should round-trip reliably, matching the fax view.

Today the TransTime getter and setter decide whether the manual option applies by reading RadioButtonTransTimeManual.Visible. In WinForms, Visible only reports true when the control and its parents are actually shown. So before the form is displayed, or while it is hidden, a null value is set as RadioButtonTransTimeAsSoonAsPossible and then read back as DateTime.MinValue instead of null. I'll base both branches on a stored flag, displayRadioButtonTransTimeManual, that records whether the manual option is meant to be offered. That gives a stable answer that doesn't depend on on-screen state. I still need to confirm that every place toggling the radio button's visibility also keeps that flag in sync. The fax view's TransTime gets the same treatment.

Separately, the future-time branch assigns DateTimePickerTransTime.Value directly. That throws if the value is below the picker's MinDate. Before assigning, I'll lower MinDate to value.Value.Date, only when needed. The date part is never later than the value itself, so the assignment then succeeds. I'm not touching MaxDate.

Tests should check three things. Setting null with the manual option enabled, on an unshown form, reads back null. Setting null with it disabled checks "as soon as possible". A future time below the current MinDate is accepted and read back unchanged.